Three things in the test-built prototypes don't match the game. A hero chained to the pillar can walk away from it without limit. After a roll (the fake dash), the hero never leaves the quick-dash state, so it can't dash again. And the minotaur's remains don't appear when the boss dies. Tests need the chain to hold the hero at its length, dashing to work again after a roll, and the gibs to show on the boss's death.

The hero's DistanceJoint2D is added but left at its defaults, with only `enabled = false` set. When the chain turns it on, it has no anchor at the pillar and no length, so nothing stops the hero walking right. I'll set `connectedAnchor` to the pillar's position and `distance` to 39, with `maxDistanceOnly` so the hero can still move toward the pillar but not past that radius. The test holds RightArrow for 300 frames and checks that the hero ends between 30 and 39.01 from the pillar. That depends on the host now running its wall and floor contacts from inside `Engine.Step`, so the joint and the contacts are solved together each frame.

The quick dash is cleared by a `QuickDashOff` animation event, but the `fakeDash` clip is built with no events, so `quickDash` stays true forever. I'll give the clip that event at time 0 and at 0.5, its length. A new test rolls with DownArrow and RightArrow, waits for `quickDash` to drop, and checks that a dash sets `superDashTime`.

`MinoGib` currently creates each piece inactive at the root. I'll create it under the bone it follows instead, so it probably becomes visible when the boss's death turns that branch on. `rootBone` still needs to be set.